Several glitch behaviours break when things overlap or get rebuilt. A black hole that is begun again while its movement tween is still running still ends when the old tween finishes, instead of lasting a full duration from the new start. A blank screen begun again while already blank never gets its camera far plane back. IsLocked reports the opposite of the truth. After a scene reload, destroyed glitches and events can still be picked and begun. The result is stuck visuals and wrong unlock state, and each of these cases needs a regression test.

Right now BlankScreenGlitch.Begin saves Camera.main.farClipPlane every time it runs. A second Begin therefore stores the already-collapsed value, and End puts that value back, so the screen stays blank. BlackHoleGlitch's re-trigger path only resets lifetime, and the tween's onFinished callback still ends the hole at the old finish time. Glitch.IsLocked checks unlockLevel < Level, which is backwards. The unlocked lists are static and nothing ever removes entries, so references to destroyed objects stay in them after a reload. TriggerGlitch also indexes the dictionary directly.

My fixes: save the far plane only when the object is inactive. On a re-trigger, clear the tween's onFinished so that Update ends the hole a full duration later. Flip the IsLocked comparison. Add OnDestroy to Glitch and GlitchEvent so each one drops itself from the unlocked lists and unsubscribes from the static events. I'm choosing self-removal over wiping the lists on reload because the lists are static on purpose, so objects can register from their own Awake. Once removal can empty a type's list, TriggerGlitch has to treat a missing type as "spawn nothing" and not throw.

The tests here need to cover four things. First, a black hole re-begun while its tween is enabled is still on after that tween stops. Second, a double BlankScreen leaves farClipPlane at 2000. Third, IsLocked at level 8 matches the expected unlock levels. Fourth, after I destroy PlayerRGB and swap in a cloned Portals, triggering both does nothing stale, and the new Portals becomes the ActiveEvent.